Modify requests in the agent's single-run path are not working well end to end. The model is prompted without the target file's current content, so its edits are blind. When the reply carries structured edits but no diff, nothing turns those edits into a reviewable change. And a proposed change is treated as if it were already applied, with validation and tests run against files that have not changed. Modify runs should load the target before prompting and always produce a unified diff. The change should go to the user for approval rather than be treated as written.

Today the run path resolves the task type and scope, then goes straight to `_promptResolver.Resolve(intent, taskType)` whatever the task type. For a modify, the intent that reaches the prompt may not hold the file's current text. The model then edits something it has not seen. I want a hydration step that runs only when `taskType == TaskType.Modify` and comes before the prompt is built. It is `EnsureModifyCurrentTargetContext(request, scopeDecision, intent)`, and it returns a success flag, an updated intent and an error. If hydration fails, I stop early. I build the error response with `CreateTaskErrorResponse`, using zero counts and the elapsed time, set its `TaskId`, and pass it through `EnrichResponse` with the completed execution state, the same way other early exits finish. If the helper gives no message, the fallback text is "The target file could not be loaded."

After execution, `MapResponse` takes `execution.Result` exactly as it arrives. A `ModifyResult` that has edits but an empty `Diff` ends up with no diff at all. That leaves nothing to review and, probably, no changed files to report. I add an optional `IDiffService`, wired as a nullable constructor parameter that defaults to null, so existing construction sites keep compiling. I only generate a diff when all of these hold: the result is a `ModifyResult` with at least one edit, its `Diff` is null or empty, and the service is present. If the model already supplied a diff, I keep it as is, and when the service is unwired the behaviour stays as it is today. I copy the generator's metadata onto the result with a `with` expression: the no-changes flag, the partial-update fields, the fallback details, the anchor strategy and confidence, and the target member name. For `Conflict` I keep the model's value when it has one and fall back to the diff's value otherwise.

Next is approval. Once the response has a non-blank `Diff`, I turn it into pending patches with `PendingApprovalPatchReconstructor.TryCreateFromUnifiedDiff`. I key them by `taskId + ":approval"`. The workspace root comes from the request context, or from the accessor when the context has none. The target path is taken from the intent first, then the request, then an empty string. I only set `ApprovalId`, `PendingApprovalPatches` and the "ApprovalRequired" status when at least one patch comes back. If the diff can't be reconstructed, the response stays as it was instead of asking for approval of nothing. I also fill `TargetPath` if it is still empty.

Validation and tests read files from disk, so running them against a change that is only proposed would check the old content and could report misleading results. When pending patches exist I skip `AttachValidationAsync` and `AttachTestsAsync`. I still record the audit event and attach the review, because the review works on the diff rather than on disk. I should check whether approval application triggers validation later, but that belongs elsewhere.

One edge case is a generated diff that reports no changes. Its `UnifiedDiff` is probably empty, so no approval is raised, which seems correct. Another is a diff that arrives with no resolvable target path. The reconstructor gets an empty fallback, and I should confirm that it parses paths out of the diff headers.

Tests should cover these cases. A modify with a failed hydration returns the error and never calls the model. Edits without a diff produce a diff through the service, with the metadata copied over and a model-supplied conflict preserved. A model-supplied diff bypasses the service. A proposed diff yields `ApprovalRequired` with patches, and validation and tests are not invoked. A result without patches still runs them.